Anchor structural checks and load lookups currently swallow bad input without a word. If the project, its slots or design sections are missing, or the anchor's slot index is past the end, PerformStructuralChecks just returns. A missing bracing line is reported as zero load, and a missing anchor list yields no matches. The results look like "no checks needed" or "no load" when the model is actually broken or wired wrong. These cases should fail loudly so the fault is found. An unassigned slot (negative index) and a bracing line with no nodes should still behave as they do now.

PerformStructuralChecks opens with a wide guard. It exits if Project or Project.Slots is Nothing, if TB_Index is below zero or above the upper bound of Slots, or if DesignSections is Nothing or empty. AnchorsLoadOnBracingLine returns 0 when BracingLine is Nothing as well as when it has no nodes. ReturnListMatchingOnWallSegment returns an empty list when Anchors is Nothing. Every one of these turns a broken caller into a plausible-looking answer. An anchor that is never checked leaves its results untouched. A zero load on a bracing line feeds quietly into whatever sums it. An empty match list looks like a segment with no anchors.

Only two of these conditions carry meaning in the model. A negative TB_Index means the anchor has no slot, and skipping the checks for it is correct. A bracing line with no nodes really carries no anchor load. I keep exactly those two exits. The others guard against states that should not exist once a project is loaded: no project, no slots, no design sections, no bracing line object, no anchor list. I drop them so the runtime raises at first use. For Nothing references that is a NullReferenceException at the member access or the For Each. An empty DesignSections fails on the index at (0). The other option is to keep the guards and log or flag a warning, but that only moves the silent failure somewhere else, and nothing downstream reads such a flag. A plain exception with a stack trace points straight at the faulty caller.

Dropping the upper-bound test on TB_Index means an out-of-range slot probably faults wherever Slots is indexed later in the routine. I still need to confirm that happens before any results are written. Otherwise a partial write could occur first. I also need to check the callers of all three routines. Any that pass Nothing on purpose, such as during teardown or partial loading, have to be fixed or have to check for it themselves.

Tests should cover several cases. A TB_Index of -1 still returns without touching results. A bracing line with zero nodes still gives 0. Valid inputs give the same loads and match lists as before. Nothing for the project, the bracing line or the anchor list now throws instead of returning quietly. An empty DesignSections also throws.